During discovery, the generated PLLCTL write (register 0x40) for every slave node carries the master node's PLLCTL value, so any PLL setting configured on a slave is silently ignored. Each slave should get the PLLCTL value from its own configuration.

In the discovery sequence, for each slave I work out its address with SetSlaveAddressForDiscovery and look up its name by tSlaveNode.nID. I then build a packet at address 0x40, named "REG_A2B0_PLLCTL (" plus the slave name. The packet's value, though, comes from pNode.oProperties.nI2CI2SRegister.nREG_A2B_PLLCTL, which is the master's property. A comment states this on purpose: every slave gets the master's value. So a per-slave PLLCTL setting never reaches the hardware. The fix is to read the value from tSlaveNode.oProperties instead and to drop the comment that is now wrong. Everything else about the packet stays as it is.

I should probably check whether other per-slave writes nearby pull from pNode in the same way, and whether the UI or defaults give slaves a sensible PLLCTL value. A slave whose property is zero or uninitialised would now get that value instead of the master's. A test should set different PLLCTL values on the master and on two slaves, generate the discovery packets, and check that each 0x40 packet carries its own slave's value at that slave's shifted device address.